In the method that exports evolution types to EvolutionTypes.json, the names are misleading. The loop variable is called `age` even though it holds an EvolutionType. The serialized string is named `evoltuionTypes`, which is misspelled. Readers may think ages are being exported. The names should say what they hold, and the output must stay exactly the same.

The export loop walks every value of `EvolutionType` with Enum.GetValues. Each value is wrapped in an `EvolutionTypeToJson` and added to a list. The list is then serialized with `MYContractResolver` and written to DataRoot + "EvolutionTypes.json". The loop variable is named `age`, probably copied from a nearby age export. The JSON string is named `evoltuionTypes`, which is a typo. Neither name affects behaviour, but both mislead anyone reading the file. I'll rename them to `evolutionType` and `evolutionTypes`. This is the same kind of naming cleanup going into GameHandler and User.

Both variables are local, so nothing outside the method changes. The enum, the wrapper type, the resolver, the file name and the JSON content all stay the same. A test only needs to confirm the exported EvolutionTypes.json is byte-identical before and after. Compiling is enough to catch any missed reference.